Uploading a document whose path has no dot, such as a file named README in a folder without dots, crashes inside FileUpload instead of storing the document. Such a file should upload normally with an empty extension in the stored attachment name. When the server answers an upload with an error status, the caller should see the failure as an exception rather than treat the upload as done. Both cases need tests so they do not regress.

When FileUpload builds the HDX filename it takes the extension as the tail of SelectedFile.FullPath from LastIndexOf("."). When the path has no dot, the index is -1 and Substring throws ArgumentOutOfRangeException, so the upload never reaches the server. The smallest fix is to treat a missing dot as an empty extension. That keeps the leading dot whenever there is one, and the existing filename building stays as it is. I could parse the extension with Path.GetExtension instead, but that changes behaviour for other paths that already pass tests, so I keep the narrow guard. The test writes README into the test's directory and uploads it under link_guid 3. It then reads esq.attachment back and checks that file_name matches HDX~README~digits~demo~N~3~mat~1~ with nothing after the final tilde. That pins both that there is no crash and that the name has no extension.

For the error path, I want a real HTTP server that answers 500. I reserve a free loopback port with a TcpListener, stop it, and start an HttpListener on that URL. That listener answers one request with status 500. I point the session at it with Connect and assert that Upload throws WebException. How the upload code handles the response still needs a look, to be sure it does not swallow the error. The temporary directory is still deleted at the end of the test.